The caption refresh copies ParentDocument into a local and writes the caption through that copy, then reads ParentDocument directly for the header. The mix makes the code harder to follow. I want all caption and header access to go through ParentDocument, with the same behaviour as now.

Right now the caption refresh creates a local named parentDocument, typed as DevExpress.XtraBars.Docking2010.Views.BaseDocument, and uses it only once, to assign Caption. The very next statements read ParentDocument directly to copy Caption into Header. The local adds no caching value. It makes a reader wonder whether the two names could refer to different objects. It does not move the null failure point, the thing the nearby comment tries to describe: reading a null into a local does not throw, so the failure stays at the caption write. I'll drop the local and assign ParentDocument.Caption directly, which matches the header line.

The property is read again in place of the local. This probably returns the same object, but I should check that the ParentDocument getter has no side effects. Behaviour on null stays the same: the first caption write throws, and the catch logs and rethrows the exception. Because the comment sits above the local rather than beside the write, the comment should now say the failure happens on the first caption write below. A test should check that Caption and Header come out identical after a refresh, and that a null ParentDocument still reaches the logging catch.